Two test classes, AccountServiceTests and HubDataTests, each keep an identical private copy of the test password and of a helper that registers a fresh account through AccountService. Keep a single shared version for all tests, so the copies cannot drift apart and new test classes can reuse it.

Right now AccountServiceTests and HubDataTests each declare their own private Password constant, "passw0rd1", and their own RegisteredAsync. Both helpers create an AccountService, register a fresh address from TestEnv.NewEmail() with locale "en", assert that registration succeeded, and return the service together with the email. The duplication is word for word. The shared TestEnv class already holds NewEmail and StubAsync, so it is the obvious home for both. I'll add a public Password constant and a static RegisteredAsync there. That means TestEnv needs using directives for SolriRen.App.Services and Xunit, because the helper calls Assert.

In the two classes I'll keep the local Password constants but point them at TestEnv.Password. Tests that log in with Password directly, such as the second sign-in in Activity_AfterTwoSignIns, then need no edits. Every call site switches to TestEnv.RegisteredAsync. Behaviour must stay the same, so the existing tests are the check: they should pass unchanged, and no new test is needed.